Three problems in the meshing form. When I load a saved settings record, the "clean" and "ParZ" checkboxes only ever get ticked. If a record says false, a box stays ticked from whatever came before, so the form no longer matches the record. The MapBox save dialog offers no file-type filter, even though the output is a text file. Most important, the triangles written to the .gmm mesh do not keep their own vertex order, so their winding is wrong. Anything downstream that relies on winding then reads faces as flipped.

The settings loader splits the record string on spaces. Token 5 sets `clean_chb` when the flat-mesh token is "false", and the last token sets `ParZ_chb`. Both checks only set `Checked = true` on "true" and never clear the box otherwise. Loading a record after one that had either flag on leaves that flag on. The fix is to set the box to false in the else branch, as the nearby `flat_me_chb` handling already sets its state explicitly. While I'm in this file, the MapBox `SaveFileDialog` gets a `.txt` filter to match its default name `MapBox_UTM.txt`.

The real bug is in the .gmm writer. For each triangle in `all_tri`, it scans `all_coor` and writes a vertex line the moment a coordinate's `puid` matches `p1`, `p2` or `p3`. So the three lines come out in the order the points sit in `all_coor`, not in the order p1, p2, p3. Any triangle whose vertices are stored in the coordinate list in an order that is not a rotation of p1, p2, p3 gets its winding changed.

One option is three separate lookups, one per vertex. But the existing single pass with the `detn` flags and early break is fine. I'll keep it and only change where the text goes. Each matched line is stored into a three-slot buffer indexed by vertex role: p1 to slot 0, p2 to slot 1, p3 to slot 2. After the scan, the three slots are written in that order, so the file follows the triangle's own order whatever the order of `all_coor`. I'll declare the buffer once before the triangle loop and overwrite it each time. The output is still three lines per triangle, so readers of the format should be unaffected. Whether every reader ignores or depends on winding still needs a look.

For tests, I want a mesh where the coordinate list holds a triangle's points in an order different from p1, p2, p3. The test should assert that the .gmm lines come out as p1, p2, p3. For the settings, loading a record with both flags true and then one with both false should leave both boxes unchecked.